The buff manager no longer matches the active-buff container it drives. It calls container members under names and shapes the container does not have, so buffs cannot be requested, expired, queried for multipliers or refreshed for the visited player. Align it with the container's current API without changing behaviour. Other game code also needs a few things from it: granting an offer boost for a number of hours, recording a boost bought in the buff shop (including its cooldown), ending the visited player's buff-shop boosts locally when their shop is destroyed, and asking whether the shop offers a given category.

Today the manager talks to two containers, one for the local player and one for the player being visited, and every touch point uses old names. It requests buffs through RequestBuffCount. The expiry coroutine walks ActiveBuffs, reads EndTime and removes entries by BuffID through RemoveActiveBuff. The category check goes through CanApplyToPlayerBuff, and the multiplier helpers call GetBuffValueByType and GetBuffMultiplierForYieldType. The friend refresh calls a parameterless-style RequestBuffs(false). The container now exposes activeBuffs, whose entries carry endTime and a buff field. Removal takes the StaticBuff itself, and requests go through RequestActiveBuffs with a player id and a ticket. Until the manager uses those names, none of these paths line up.

Most of the work is a faithful rename that keeps each call site's logic. In the startup request, a failed player request still sets StaticBuffListReceived to false. The multiplier getters still return 1f when no container exists, and the yield helper still adds the container's value minus 1f. The expiry loop passes activeBuffs[i].buff to RemoveBuff with the same two true flags as before. For the friend refresh, I don't keep a separate call. I use the same RequestActiveBuffs(CurrentLevel.PlayerId, ref friendActiveBuffContainerTicket) that the other friend path already uses, so both requests for the visited player go through the same ticket.

Next are the new entry points. For offers, the manager forwards a buff id and an hour count to the player container's AddBuff and then shows the cooldown timer. For a shop purchase, it adds the buff with its own duration, starts the cooldown for that buff type through StartCooldownOnBuffType, and shows the timer. I still need to confirm that the container has both AddBuff overloads and that the two cooldown helpers exist with those signatures. Both methods do nothing when the player container is null, matching how the rest of the class guards it.

For the destroyed buff shop, the container already treats BUFF_SHOP_STRONGHOLD, BUFF_SHOP_TACTICS and BUFF_SHOP_UNITS as the shop categories in its category check, so I match exactly those three. I iterate activeBuffs from the end backwards because RemoveBuff mutates the list. Going backwards keeps every index valid and visits every entry. The last argument is false so nothing is sent to the server. The boosts belong to another player and should only end in this session's view. If the friend container is null the method returns early.

The availability check relies on the static buff list. It returns false until StaticBuffListReceived is set and the list is non-null, then looks for any static buff whose buffCategory equals the requested one. I keep the name callers already expect, spelling included. Other files change alongside this one: the container switches from BuffsEnabled and StaticBuffs to StaticBuffListReceived and _staticBuffList, and the notification code uses GetPlayerActiveBuffs and activeBuffs. Those fields need to stay reachable from outside the class.

Tests should pin the following. Removing the visited player's shop boosts drops all three shop categories, leaves other categories in place and sends no server removal. The availability check is false before the static list arrives and true only for a category that is present. A purchase both adds the buff and starts its cooldown, while an offer grant does not start a cooldown. The multiplier getters return 1f when the relevant container is null. The friend refresh goes through the ticketed request for the current level's player id.